Releasing the fast button in tutorial 1 after the pointer has already finished and disappeared breaks the next tutorial's speed: holding fast in tutorial 2 should move the pointer at 1.5 times its base speed. Releasing should be harmless whether or not a pointer exists.

On release, during tutorial levels 1 and 2, SpeedButton reads the pointer's CurrentPosition through PointerManager.PointerGameObject.GetComponent before it checks whether that object is null. After the pointer reaches the end and is removed, the object is null. A release at that moment therefore throws before the null check can help. The rest of the release handling probably never runs either, such as restoring the base speed and clearing oldSpeed, so the next press works from a stale value. The fix is to move the null check so it comes first and guards the position read. If the pointer is gone, the release simply skips pausing, and the (0,0) and PointerEndPoint checks still apply when a pointer exists.

The test plays tutorial 1, holds the fast button through the win and releases once PointerObject is null. It then finishes into tutorial 2 and presses fast again. It should pin PointerManager.MovementSpeed at 3 and check that the pointer moves 0.2 units in four frames.